The exam and module result lookups for a student can hand back the wrong student's rows when requests overlap. Each of the three lookups (module results, exam results, and quiz module results) builds its result list in a member on a shared instance instead of keeping it to the call. A concurrent request can replace that list while the first is still filling or returning it. Each call should return only the rows from its own query.

Each of the three methods does the same thing. It runs its stored procedure (SP_GetModuleResultDetailStudentWise, SP_GetExamResultDetailStudentWise or SP_GetModuleResultDetailStudentWiseForQuiz), reads @Rcode and @Rmessage, and then assigns a fresh list to objExamResultDetailList. That name is not declared in the method, so it is a member of the class. The sibling API classes are reached through a lazily created static instance, and this one probably is too. If so, every caller shares that member. One request can reassign it between another request's assignment and its return, which mixes students' results or drops them.

The smallest fix that removes the shared state is to declare the list as a local at the point where it is created now. Everything after that point keeps working unchanged. I could lock around the calls or drop the singleton, but that serializes the database work or ripples out to every caller. The local makes the member unused by these methods. I still need to check that nothing else in the class, or outside it, reads the member after a call. If nothing does, the member can go later, or its comment should say the methods do not fill it. The same pattern appears across the other API classes, so they get the same treatment.

Behaviour should otherwise stay the same: rows are read only when the data set is non-null and has exactly one table. A test should run two overlapping calls for different students and confirm each result holds only its own rows. It should also confirm that a call returning no table still yields an empty list with the procedure's code and message.